Deserializing JSON into objects with this coroutine-based parser has two problems. Public fields of type List<T> are never filled: they fall through to other handling instead of being built from the JSON array. Also, the shared type-tracking state (typeList) can be disturbed while an object's fields are processed one per frame, so field parsing sees state left by other work. List<T> fields should be populated like arrays, and each object's field parsing should use its own type-tracking state.

The List branch tests typeof(List<>).IsAssignableFrom(fieldType). The open generic definition is never assignable from a closed type like List<int>, so this is always false and the branch never runs. Even if it did, it calls fieldType.GetElementType(), which returns null for a generic list because that method only applies to arrays, pointers and by-ref types. The correct check is fieldType.IsGenericType with GetGenericTypeDefinition() equal to typeof(List<>), and the element type is GetGenericArguments()[0]. I use that element type in all three places: when creating the temporary array, when recursing into each JSON element, and when building the List<T> that Activator.CreateInstance fills from that array. The rest of the branch stays as it is.

In the coroutine, the loop yields null before each public field, so the work on one object is spread across frames. During those frames the member typeList can be changed by other code, probably another deserialization running at the same time, so the list seen by GetValueFromJSONNode stops being consistent. I keep one list per call (ownTypeList). Before each field I swap it into typeList, and a finally block puts the shared list back. The swap happens after the yield, and GetValueFromJSONNode runs without yielding, so no other coroutine can run while the private list is active. Tracking then builds up across this object's fields without leaking elsewhere.

Tests should cover a class with a List<int> field and a List of nested objects, checking count and values. They should also start two coroutines at the same time on types that share nested types and check that both objects come out fully populated.